When a grid has a tree (outline) attached, the cells in the tree column are painted like ordinary text cells. No outline structure or node image appears, and the node text starts at the usual left edge. The tree column should show each node's outline and image first, with the cell text starting after them, so the hierarchy can be read.

Today the cell-painting routine treats the tree column like any other. In the text, glyph and barcode branch it builds the text rectangle from cellRect with a fixed inset: 2 px left and right, 1 px top and bottom. Nothing in that branch knows a tree is attached. So the outline lines, expand glyphs and node images are never drawn, and the text begins where it would in any plain cell. The fix is to let the tree draw its part of the cell before the text and report how wide that part is. Then the text rectangle's left edge shifts by that width plus the existing 2 px.

I plan to call _tree.DrawNode(HostHandle, cell.Row, cellRect) only when _tree IsNot Nothing and cell.Column equals _tree.Col. I keep the returned width in a local nodeIndent. Integer locals default to 0, so other cells keep the current inset unchanged. DrawNode has to exist on the tree object and return the pixel indent it used, so that class probably needs work too.

Tests should check that text in tree-column cells starts after the node indent. They should also check that non-tree columns, and grids with no tree, still place text 2 px from the left. It is also worth checking that the flag-16 override text is indented the same way in the tree column.